Several forms under the Cytaria.UI.Graphics.Workstation.Forms.Channel.Player.Editable namespace refer to the content database and naming helpers with the short prefix `Contents.` (for example `Contents.Database.PlaylistBuilder`, `Contents.Database.Event.Type`, `Contents.Naming`). How that short name resolves depends on which namespaces and types exist around these forms, so it can break or bind to the wrong thing as the project changes. These references should point unambiguously at the `Cytaria.Contents` APIs. The playlist editor's behaviour must stay exactly as it is: renaming, event removal, event creation, copy and builder notifications.

The editable playlist form uses the content layer in several places. It checks `playlist.CanRename(newName)` against `CmResult.InvalidName` while the user types a playlist name. Outside design mode it subscribes to `PlaylistBuilder.Instance.Changed`, `EventBuilder.Instance.ThumbnailCreated` and `ThumbnailUpdated`, and `ClipBuilder.Instance.Created`. It brackets multi-event removal and event creation with `PlaylistBuilder.Instance.Suspend()` and `Resume()`. It validates a new event name with `Naming.CheckContainInhibitChar`. When copying, it compares against `PlaylistType.Timeline` and skips null events and `Event.Type.GapEvent`. All of these are written as `Contents.…`, a name that the compiler looks up relative to the enclosing namespace.

C# resolves that leading `Contents` by walking outward through Editable, Player, Channel, Forms, Workstation, Graphics and UI before it reaches `Cytaria.Contents`. If any of those levels has, or later gets, something called `Contents`, the short form binds there first. The result is either a compile error or, worse, a silent bind to a different symbol. The problem is probably a nearer `Contents` that now shadows the intended one, and I still need to confirm exactly where it sits. Either way, the lookup is fragile, and writing the full `Cytaria.Contents.` prefix removes it.

I could add a using alias at the top of the file, or use `global::Cytaria.Contents`. An alias would keep the lines short, but it brings in a new name that every sibling file would need to agree on. `global::` is stricter than needed, since `Cytaria` itself is not shadowed. Writing `Cytaria.Contents.` inline matches what the namespace already does elsewhere: the placeholder code writes `Cytaria.Resource.Workstation.Resources` in full. It also makes each change a mechanical prefix that is easy to review. I am qualifying only the `Contents.Database` and `Contents.Naming` uses. Other short names such as `Resource.Workstation.Resources` and `AfxGetApp.Database` I leave alone.

Behaviour should not change at all. The enum comparisons, the event subscriptions and the Suspend/Resume pairing in the try/finally blocks keep their current logic and only gain the fuller name. One wrinkle is that this form compares against `CmResult.InvalidName`, while a sibling form compares against `CmResult.rsDBInValidName`. I am not reconciling the two here. I only make sure both now resolve to the same `Cytaria.Contents.Database.CmResult`.

The same shadowing affects the other files in this namespace. The placeholder-replace code switches on `Event.ReplaceMethod` values, and the event/playlist name checks use `Naming` and `CmResult`. Both need the same prefix. The material-list helper under `Cytaria.UI.Graphics.Workstation` also needs its `Contents.Database.Material` and `Event.Type` references qualified. That helper still uses `Contents.Manager.Instance.Context` and `Contents.KT_Material` in short form, so I need to check that those still resolve correctly there. Further files in the project probably need the same sweep.

The main check is a clean build with no `Contents` resolution errors. Beyond that, a few behaviours should stay pinned. Typing a name that `CanRename` reports as invalid still shows the warning dialog. Removing several events still leaves `PlaylistBuilder` resumed even when `Remove` throws. Copying from a timeline playlist still leaves out gap events and events that no longer resolve. Builder change and thumbnail notifications still reach the form outside design mode.